Lookup drop-downs served to the client have no empty entry, so a user cannot clear a reference field such as an issue's version or severity. The client signals "no value" as int.MinValue. A save carrying that value should store null rather than the sentinel.

Today GetRowSource builds its item list purely from the row source SQL, so every list starts with a real row and there is nothing to pick for "none". On the save side, ConvertValue turns null, DBNull and, for non-text types, empty text into null. Anything else goes through the type conversion. So an int.MinValue sent by the client for an empty choice would be kept as a number. I want GetRowSource to put an empty item, with blank text and value int.MinValue, ahead of the SQL rows. I also want ConvertValue to treat int.MinValue as no value, so the server maps the client's convention back to null. That way the client needs no special casing.

The row source and filtered row source expectations in the other tests now begin with int.MinValue. In the save test, I set SEVERITYID to int.MinValue. Then I check that reading the issue back gives the expected VERSIONID and a null SEVERITYID, so the save stores null and not the sentinel.